The HKCR CLSID validators leak registry handles. For every CLSID entry they check, they open the key and several of its subkeys. The CLSID key is opened again with write access whenever a value needs fixing, and sometimes a subkey is opened only to test whether it exists. None of these handles are released until the garbage collector gets to them. A full scan of HKCR\CLSID therefore builds up a large number of open handles. Every handle the validators open should be released once it is no longer needed, and the fixes they apply must stay exactly the same.

This validator keeps its working keys in fields. The CLSID key in valiHkcrClsid_R is opened read-only by load1. Several code paths then call OpenSubKey on the same path with write access and assign the result to the same field, which drops the old handle without closing it. The same thing happens with tempReg, which is reassigned over and over. There are also spots that test for existence by writing valiHkcrClsid_R.OpenSubKey("InProcServer32") != null, so the key that gets opened is never held at all. Because load1 runs once per CLSID, every entry scanned leaves several unmanaged HKEY handles waiting for finalization.

The fix is to close each RegistryKey as soon as it is no longer used. Before each writable reopen of the CLSID key, I close the read-only valiHkcrClsid_R. The existence checks for InProcServer32 and for the subkey in createSubkeyAndDeleteVal will store the opened key in tempReg, so it can be closed once the check is done. I will also close tempReg after SetValue, after GetValue reads the default value, and after the insertable/notinsertable and "Clsid" subkey checks. In createSubkeyAndDeleteVal, tempReg comes either from CreateSubKey or from the writable OpenSubKey. Both branches then meet at one Close before DeleteValue.

I would rather not use using blocks. These keys live in fields that other methods read later, and the field is reassigned partway through a method to upgrade it to write access, so explicit Close at the point of replacement fits the structure better. The long-lived fields need a different approach. At the start of load1 I close whatever valiHkcrClsid_R still holds from the previous CLSID, and I do the same for tempReg2. tempReg2 can be the same CLSID key, when a PersistentHandler names its own entry. Closing it where it is last used could therefore pull the handle out from under code that still reads valiHkcrClsid_R. Putting that close at the top of load1 means it happens only once the key is no longer read. The keys passed in to load1, valiHkcr_R and valiHkcrClsid_Root, belong to the caller, so they must not be closed here.

On the first call both fields are null, so the closes in load1 need null guards. load1 sets valiHkcrClsid_R to null right away, but tempReg2 keeps pointing at a key that has already been closed. On the next call it gets closed again, and a second Close on a RegistryKey is probably harmless, though I want to confirm that. In the branches where tempReg stays null, nothing should get closed, so every Close has to sit inside the non-null branch.

The sibling validators have the same pattern: the Programmable, Control, Instance, Insertable, MergedFolder, InitPropertyBag, InprocServer32 and LocalServer32 checks. Each of their load1 methods needs to close the previous CLSID key and subkey before reopening. Their writable reopens of InprocServer32, LocalServer32 and InitPropertyBag also need to close the read-only handle first. Any remaining validator classes should get the same review.

A test should scan many CLSID entries and check that the process handle count stays flat instead of growing with each entry. It should also confirm that the behaviour has not changed. ThreadingModel should still be copied into InProcServer32 only when that subkey exists, and should be removed from the CLSID key in both cases. The default value should still be set for insertable entries that lack one. Finally, a PersistentHandler that points at its own CLSID should not cause an ObjectDisposedException.